The test `RangeGivesItsMinimumAndMaximumAttributes` builds a `CAttrValueRange` by hand and checks only the default float4 attribute ids. It never shows that a range the driver really produces, observed online for a resource block parameter, reports the right minimum and maximum attribute ids. The test should check the driver's real output instead.

Right now the test constructs `CAttrValueRange(eRangeNames.Range_1, 0)` directly and asserts that index 0 maps to the generic `AttributeDefault_cil_minimum_value_attr_float4` and `..._maximum_value_attr_float4` ids. That only exercises the constructor's defaults. It says nothing about whether a range coming out of the driver is wired to the parameter's own min and max attributes. I'll use a `TestDriver` instead and observe the `PARAM24_FREE_SPACE` minimum-value attribute of `resource_block_2_0` online. I'll wait until the observer has a non-null value, cast it to `CAttrValueRange`, and assert that it holds exactly one item. Then I'll check that item 0's minimum and maximum ids are the parameter-specific `..._cil_minimum_value_attr_0` and `..._cil_maximum_value_attr_0`. The `using` block disposes the driver.

The observed value is a range, not a single value, so the helper that formats observed values can't blindly cast to `IAttrValueSingleValueBase`. I'll change it to use `as` and fall back to `Convert.ToString` when the value isn't a single value. Otherwise observing a range would probably throw an invalid cast in that helper.